The room boundary analyzer treats two collinear wall segments as overlapping even when they only touch end to end or sit up to half a foot apart. That produces false shared boundaries between rooms. Only segments with a real overlap along their length should count.

The overlap check projects segment b onto a's direction. It takes tMin and tMax from the dot products of b's endpoints relative to a.Start, then compares that interval with [0, aLen]. Right now it returns true whenever the clamped start, Math.Max(0, tMin), is at most the clamped end, Math.Min(aLen, tMax), plus 0.5. So the test passes for a zero-length contact where one segment ends exactly where the next begins. It also passes for segments separated by a gap of up to 0.5 ft. Consecutive wall pieces along one line therefore get reported as overlapping, and that is the bug.

Loosening or tightening the tolerance by sign isn't enough. I want the clamped overlap length itself, Math.Min(aLen, tMax) − Math.Max(0, tMin), to be strictly greater than a small epsilon of 0.01. That rejects touching and separated segments while tolerating floating-point noise. I'll update the comment to match. Tests should cover end-to-end touching (false), a small gap (false), partial overlap (true), full containment (true), and reversed b direction (true), since tMin and tMax already handle ordering. Callers that relied on the gap tolerance for joining pieces probably need a look.